Every place that reads or writes a service's instance name from the CoreAdmin configuration (RemoteServiceInfoConfig, LoginConfig, WatchDogConfig, HostTellerConfig) first downcasts the config to WellKnownRemoteServiceDaten. That cast throws when a config is of another type. The aim is to use InstanceName directly, so the URL building and service registration stop depending on one concrete remoting type.

Right now this file builds the service-info URL in two places, in the URL-returning method and in myHostTellerSi_RequestForUrl. Both take CoreAdminApplicationServerUrl, add "/", then add the InstanceName of RemoteServiceInfoConfig after casting it to WellKnownRemoteServiceDaten. The existing comment says the cast throws if the config is not that type. The same pattern shows up in the login and watchdog registration, the installer's bind-to strings, and the admin client dialog. So the fix belongs to all of them, not only this file. The plan is probably to expose InstanceName on the declared type of these config properties, so every caller can read and set it without a cast. Adding local type checks at each call site would only spread the coupling further. The comment about the throwing cast then goes stale and should be dropped or reworded. The watchdog comment about the cast throwing outside the try block is stale in the same way.

I still need to check the declared property types and their subclasses. Each kind of config must really have a meaningful InstanceName, and setting it through the base type in the dialog must reach the same stored value. A test should check that the URL is still the server URL plus "/" plus the instance name. It should also cover a config that is not WellKnownRemoteServiceDaten: either the URL comes out correctly, or the failure is explicit rather than an InvalidCastException.